The day view of the calendar fails when it draws an event that has no colour set. In the month view, such events show as white with black text, and they should do the same here. Every event needs to be visible and clickable in the day view, whether or not the user chose a colour for it.

The day view builds each event's time-line border and its text blocks by casting date.ColourText to a TextBlock and then reading .Background and .Foreground straight off the result. When an event has no colour, ColourText is probably null (or not a TextBlock), so the `as` cast yields null. The property access then throws, and the view breaks. The cast is repeated for the border, for the main text, and for the extra description line used when height exceeds 50.

I will do the cast once into a local, then take the background and foreground with null-conditional access. If they are missing, I fall back to Brushes.White and Brushes.Black, which matches the month view's default. The same two locals go to SetTimeLine and the main SetText call, and the foreground also goes to the extra SetText call, so the defaults stay consistent. The extra description line keeps its transparent background. I also want to check that the month view really falls back to these exact brushes. A test should render a day containing an event with no colour, including one tall enough to pass the height check. It should confirm that nothing throws and that the border is white with black text.